In the game player, dragging one of the three volume sliders in the options window (music, sound, voice) cannot be exercised: moving the mouse while pressed does nothing. Scripted drags should move each slider's pin the way they do in the game, without the slider itself shifting, so volume changes can be tested.

Right now the player builds the options window from the prefabs but gives the `back` object of each volume slider no drag behaviour. The windows root `UI_windows` stays wherever it is created, probably at the origin, so mouse positions given in screen pixels probably do not land on the slider the way they would in the game. The "mouse" command also only moves `Engine.MousePosition` and runs a frame, so nothing sees a drag even when a button is held. I add a `dragable` to each slider's `back` with `freezed` set to true: a drag then probably moves the pin and not the slider. I set `UI_windows` to localPosition 683, 384, which I take as the middle of the screen, so pixel coordinates match the layout.

The "mouse" command also has to change. While `pressed` is not null it sends "OnMouseDrag" to that object before the frame runs. Without a pressed object, a plain move still sends nothing. A test should press the `back` of `volume_music`, move the mouse, release, and check three things: the pin moved, the slider stayed where it was, and the music volume changed. The same test should run for sound and voice.